SpriteRecycler is hard to read. Its local variables hide the component's own gameObject member, so the code needs base.gameObject to reach the real one. It also assigns to position-vector variables that are never used and carries a redundant float cast. I want it cleaned up so the code reads plainly, with no change to how elements are spawned, positioned or recycled.

In the spawn loop of SpriteRecycler, each instantiated prefab goes into a local named gameObject. That name shadows the MonoBehaviour property, so the parent assignment has to say base.gameObject.transform. The position is set inside a parenthesised assignment whose result lands in a Vector3 vector that nothing reads. The x offset also casts i to float, which the compiler already does when it multiplies by spriteWidth. recycle(int i) repeats the shadowing local and the dead vector. None of this changes behaviour, but it makes a simple placement routine look odd.

I'll rename the local to element, parent to transform directly, and write each position as a plain assignment. The coordinates stay the same: startingPosition.x plus i times spriteWidth when spawning, and the last recycled element's x plus spriteWidth, objects[0]'s y and startingPosition.z when recycling. The RecyclerCallback setup and the lastRecycledIndex bookkeeping stay as they are. RecyclerCallback and several other scripts get the same treatment: dropping base./this. prefixes, redundant casts and SPRITE_WIDTH-style names. There is no new behaviour to test. A quick play check should confirm the tiles still spawn contiguously and wrap ahead of the player.